Our table metadata today only records a table's columns and, for each column, its data type, length, scale and nullability. There is no way to say which columns make up the primary key, what indexes exist (unique or not, which columns, in what order and direction), or which columns reference other tables. Columns also cannot carry the extra extension data other metadata objects carry. Tools that read or generate table definitions need all of this to describe real database tables faithfully, so the model must capture it.

Right now IDataTableInfo exposes just a Columns list, built in the DataTableInfo constructor as a MetadataList owned by the table, and IDataColumnInfo stops at BasicDataType, Length, Scale and IsNullable. So a table's keys and constraints simply cannot be represented. I want to describe indexes as their own metadata objects: an index holding an IsUnique flag and an ordered list of sorted columns, each with a column name, ascending flag and an OrderNo position. Foreign keys get a similar small object naming the local column, the referenced table and the referenced column. These live in a separate new file alongside the table model.

On the table I add Indexes and ForeignKeys as MetadataList collections created in the constructor with the table as owner, matching how Columns is already done, so change tracking and serialization probably handle them the same way. For the primary key I reuse the index type rather than inventing a separate key type, since a primary key is just an index over ordered columns; it becomes a single settable PrimaryKey property routed through SetValue, and it is null when the table has none. Keeping it apart from Indexes avoids having to flag one index as "the" primary. I should still check whether SetValue on a child metadata object adopts it properly or whether an explicit adopt step is needed, and how serialization treats a null reference.

For columns I add a read-only ExtData, created in a new constructor through Adopt with the name "ExtData", the way other objects hold extension data. Tests should cover that Indexes, ForeignKeys and ExtData are non-null on fresh objects, that PrimaryKey defaults to null and round-trips through save/load, and that sorted-column order and IsAsc survive persistence.